The reports test class has a test, TheOnshoreCostSummaryPrintsItsWholeTitle, that checks the onshore cost summary title is not clipped when printed. It is costly and fragile. It reaches into CostSummaryReportSection's private _spread field by reflection. It reads every pixel of a full landscape page bitmap. It then compares the ink width against a TextRenderer measurement, which can vary with fonts and rendering. The test should be dropped so the suite stays fast and independent of machine rendering and of the section's internals. The other print tests in the class should be left as they are.

The test builds a CostSummaryReportSection for ReportTemplateType.OnshoreSummary and pulls the sheet out through the non-public _spread field. It asserts the title cell text is "ONSHORE COST SUMMARY", then prints the first page into a 1169 by 827 bitmap clipped to a body rectangle. It collects every pixel darker than 0.5 brightness using GetPixel over the whole image. It takes the rows within 20 pixels of the first inked row as the title and requires their horizontal spread to exceed 0.95 times the TextRenderer width scaled by the sheet's ZoomFactor.

That makes it slow and fragile. GetPixel across roughly a million pixels is expensive. The 0.95 threshold and the 20-pixel band assume particular fonts, antialiasing and GDI behaviour, so results may differ between machines. The reflection ties the test to a private field name, so renaming or restructuring the section breaks the test even when printing is unchanged. I would rather remove it than patch it. Loosening the threshold or swapping in another measuring API would still leave the pixel scan and the reflection in place.

With the test gone, two using directives probably lose their only users. System.Windows.Forms was there for TextRenderer and TextFormatFlags, and RalnoTo.Questor.Presentation.CostSheet.SummaryReport was there for CostSummaryReportSection. I still need to check that nothing else in the class uses them before I drop them. System.Drawing and System.Linq stay, since the remaining test above still works with Bitmap, Graphics and the paging loop. The fields it used, such as _project, are probably shared with other tests and stay.

No replacement test goes in with this change. The other page-count assertions using GetOwnerPrintPageCount stay untouched. Afterwards the class has to compile cleanly without the removed usings, and the remaining tests should still run.